Several gear come out wrongly identified or become unreadable. Version 1.4 batteries in family 0, sub-family 2 are named "No device". Family 0, sub-family 1 gear at version 3.0 gets the fallback name, although every version above 2.0 should be recognised. Outdoor unit names come out garbled when their stored letters are corrected. After a failed memory-bank read, later bank 0 reads can return another bank's contents. All of these should give the right name and the right data, and the test suite should lock each case in so it does not come back.

Three of these are naming bugs in the identification code. For family 0, sub-family 2, the identifier joins version and revision before naming, so "1.4" arrives as "1.4.ABCD". GetBatteryNodeFamilyName only knows plain version strings, so it falls through to the no-device name. Passing the version alone fixes this. The existing theory row for 0/2/1.4 currently expects "No device", which records the bug, so I change it to expect "WELRIREX 840025". For family 0, sub-family 1, the check is `versionMaj > 1 && versionMin > 0`. That accepts 2.1 but rejects 3.0 because its minor is 0. The condition I want is major above 2, or major 2 with minor above 0. I add a 3.0 row expecting "40220" next to the existing 2.1 row. The existing 1.5 and 2.0 rows still fall back to the other name.

The outdoor name fix is subtler. The replacement loop applies each dictionary entry in turn to the running output. Two things go wrong with that. A single-character key can split a two-character pair, depending on the order entries come out of the dictionary. And a later key can match text that an earlier replacement produced. Reordering the dictionary would only move the problem around. A single regex pass that tries the longest keys first, with each match looked up in the map, fixes both. My test stores "Bîéîî" in the outdoor identification bank and expects "Béî". That only holds if each pair is replaced once, the pair wins over the single î, and no output is rescanned.

The memory transfer case is a cache problem. When a send fails while the cache is switching to bank 0, the gear's DTR1 is in an unknown state. If the cache still believes bank 0 is selected, the next read skips the bank registers and reads whatever bank DTR1 now points to. The comm layer probably has to forget the selected bank when a send fails. I still need to find where that state lives. The test reads 0x3200, disconnects to force the bank 0 read to fail, then reconnects. It then sends a command that probably disturbs DTR1, and requires the bank 0 read to succeed.

The group handling in the comm layer also changes alongside this: a failed move puts the device back into its origin group, removal stops if a member check fails, and a cancelled re-read keeps the old groups. Those changes need their own tests. This file only pins down the identification and memory-transfer cases.